The filtering loops that prune tasks from the tree, in TreePopulate and in TreeRemoveFilteredNodes, keep node counts in locals named tmpInt1 and tmpInt2. These names say nothing about what they hold, so the index step-back logic takes effort to follow. The wanted outcome is clearer, self-describing names for these counts, matching the file's naming style, with no change in behaviour.

In both the root-level loop over treTasks.Nodes and the recursive loop over nodRemove.Nodes, the code records the collection count, calls TreeRemoveFilteredNodes on the node at the current index, and records the count again. If the first count is greater than the second, a node was removed, and the index is decremented so the sibling that moved into that slot is not skipped. The comments already explain this. The trouble is that tmpInt1 and tmpInt2 hide the before/after meaning, and the rest of the file uses type-prefixed descriptive names like intItemCounter and intDrillDownCounter.

I'll rename them to intCountBefore and intCountAfter in both places. That keeps the int prefix convention and makes the comparison read as "count shrank". It's purely a local rename: the scope, the comparison operator, and the decrement all stay the same, and nothing outside these loops refers to the old names. A test, if any, only needs to confirm that filtering still removes adjacent matching siblings and roots without skipping any. The existing behaviour should pass unchanged.